When one simulator factory runs several game versions in a row, as a batch over versions does, every version after the first is simulated against the first version's mechanics. A change to a later version's data, such as a higher base intellect, has no effect on its result, so batch comparisons are meaningless. Each version should run on its own mechanics. Two smaller problems come along with this. A simulator built without item level changes can later be served from the cache to a caller that allows them. With the "best" potion option, a potion spell can be added twice.

In `CreateSimulators`, `_parserContext` is built only when it is null, from the mechanics of the first simulator the factory creates. It is then reused for every later one, even when a later call passes different mechanics. Batch runs share one factory, so a second version compiles against the first version's lookups. I plan to record the version the context was built for and rebuild when `parameters.Version` differs. That keeps the reuse within a version, which is what the shared context is for. Building a new context on every call would be simpler, but it would throw that reuse away, and one cached context per version would cost more memory than a batch needs. Switching back and forth between versions will rebuild the context each time. That cost is acceptable.

While checking the cache, I see that `Create` reads `_simCache` only when `allowIlvlChanges` is true, yet it always adds the wrapper it builds. A wrapper built with item level changes disabled can therefore sit under a key that a later caller with changes allowed reads and gets back. Filling the cache under the same condition that reads it fixes this. The cache then holds only wrappers built with item level changes. Whether `ToSimulatorKey` includes the version still needs a look. If it does not, a cache hit across versions would be a separate problem.

For `PotionTypes.Best`, the consumable potions are appended to `ret.Spells` without a membership check. If a potion is already in the list, probably from the profile's own spells, it ends up there twice. I'll skip spells already present. The key test uses one factory for two runs. The second run uses a cloned copy of the mechanics under a new version with base intellect raised to 3000, and the test asserts that its DPS clearly exceeds the first run's, more than 1.2 times. To support this, the helper that builds wrappers needs an optional factory argument.